The scene-building code for the mini-games repeats the same small helpers in each file. Every file has its own copy of the three-lives HUD, the self-cleaning particle effect, the sequence whose children each get a SpriteRenderer, the tagged trigger box, and the "Prefabs" holder. Each copy has a slightly different name and parameter order, and some copies build their parts in a different order. I want one shared set of these helpers that every scene uses. The scenes should come out as they do now, so that adding or fixing a builder happens in one place.

In this file each scene builds its pieces by hand. The three-lives HUD is written out twice, once for game.lifeHud and once for game.lifeHUD. Each time it is an Obj named "Lives" at (-7.5, 4.4) with a LifeHUD and three children life1 to life3, spaced 0.6 apart. The star and poof effects are an Obj under "Prefabs" with a ParticleSystemCleaner added first and a ParticleSystem added second. The path-run scene has a private Item helper that tags an object and gives it a 1×1 trigger box. The marks scene has a private MarkSeq that wraps Seq and adds a sprite to each child. The pairing file has its own PairLives, PairSprites and PairEffect, and the Guliver file has PhysLives, PhysSolid and PhysEffect. It is the same set of ideas under three names.

I plan to put one version of each into the shared helper file, next to Seq and AddSeq. That gives Prefabs() for the holder, Effect(name, prefabs) returning the ParticleSystemCleaner, and Lives(x, y, step, parent) so each scene keeps its own position and spacing. It also gives SpriteSeq/AddSprites for sprite sequences and Solid(name, parent, x, y, w, h, tag, trigger) for collider objects. I considered keeping each file's local helpers and only renaming them, but the copies already differ, so one parameterised helper is better. Lives takes a step and an optional parent because the pairing file uses 0.7 at y 4.3 and the Guliver file parents the HUD to the camera at 0.8. Solid takes w and h and an optional tag because it also has to cover the untagged camera ReloadButton.

There is one ordering difference to watch. The old code in this file adds ParticleSystemCleaner first and then ParticleSystem. PairEffect did the same and returned the particle system. The shared Effect adds the ParticleSystem first and then the cleaner, and returns the cleaner. The fields here (StarsFX, PoofFX) are assigned the cleaner already, so the types match. Component order on the prefab changes, which probably does not matter unless the cleaner looks up its ParticleSystem in Awake. Whether it does still needs a look. Adding ParticleSystem first is the safer order for that case anyway.

Item set the tag before the box, and Solid sets it after. Tag and collider are independent, so the result is the same: a 1×1 trigger tagged "fan", "stone" or "obstacle". The guard still gets its ObstacleController on the returned object. MarkSeq maps directly onto SpriteSeq. Lives builds its children with Obj(name, parent, i * step) and no y argument, while the old code here passed 0 for y. I need to confirm Obj's y defaults to 0. The pairing file's PairLives already called it that way, so it probably does. The spoof effect stays a bare ParticleSystem with no cleaner, because game.spoof is typed as ParticleSystem. Only its holder moves to Prefabs().

Other files have to change with this one. The pairing file drops PairLives, PairSprites and PairEffect and uses Lives, AddSprites and Effect. The Guliver file drops its Phys helpers. Any remaining callers of the removed names in files I haven't touched must switch too, or the partial class will not compile. Because Scenes is partial, a leftover private helper with the same name as a new shared one would also clash, so I must make sure none remain.

A test should build each affected scene and compare the hierarchy with what it was before. It should check: "Lives" at the same position with life1 to life3 at the expected steps; Stars and Poof under the inactive "Prefabs" holder, each with both a ParticleSystem and a ParticleSystemCleaner; hay, stone and guard tagged correctly with trigger boxes of size 1×1; and every child of the circle and mark sequences carrying a SpriteRenderer.